The boss scripts are full of redundant Unity idioms. They call GetComponent<Transform>() where .transform or Transform.Find already returns the Transform, and they cast a value to float when it is already float. This noise hides intent, so it should be cleaned up without changing behaviour.

In BossScript, the start-up code fetches the spawn point with GameObject.Find("BossSpawnPoint").GetComponent<Transform>(). The health bar update divides (float)health by (float)maxHealth in three places. GameObject.transform already gives the same Transform, so the GetComponent call is only an extra lookup. For the division, casting health is enough to make it floating-point division, because C# promotes the other operand. Dropping the second cast leaves the red and green channels and the slider value unchanged. The existing comment still holds: maxHealth must be above zero.

The same pattern appears in sibling scripts. The Blobbersson fight phases call transform.Find("FirePoint").GetComponent<Transform>(), and FireBulletScript looks up the Boss tag twice. I'll tidy those alongside, reusing cached references such as bossScript where they exist. This is a pure refactor, so a test only needs to confirm the boss still spawns at BossSpawnPoint and the bar colour and slider match before and after, for example at 25 of 100 health.